Across the codebase, the same enumerations are reached through several different qualifiers: QDgEnum.QDeLowHighFlag, QDbElement.QDeAccess, QDbObject.QDeDescriptionType, QDmBase.QDeDescriptionType, and a fully namespaced path. This is inconsistent, hard to read, and makes it unclear which type is meant. The key-figure class should name its enumerations (low/high flag, description type, aggregation type) in one plain, unqualified form, matching the rest of the project. Behaviour must not change.

In this key-figure class, the LowHighFlag property, the Description override, AggregationGeneral and CallLateAllowed all write their enum types with a QDgEnum qualifier. The bodies of Description and CallLateAllowed do not, though LowHighFlag's body returns QDgEnum.QDeLowHighFlag.Value. The Select in Description already uses QDeDescriptionType.ObjectName, and CallLateAllowed compares against QDeAggregationType.NotDefined and QDeAggregationType.Summation without a prefix. So the bare names QDeDescriptionType and QDeAggregationType already resolve in this file, and the qualifier on the signatures is only noise. The same cleanup runs through other classes, where QDbElement.QDeAccess, QDbObject.QDeDescriptionType and similar forms become bare names.

I'll drop the QDgEnum prefix from the enum types only. I keep QDgEnum.ToKeyFigureType as it is, because it is a helper function, not an enum reference.

The signatures have to keep matching their base members and the IQDCallLate interface for Overrides and Implements to compile. If the bare name bound to a different type than the one the base or the interface declares, the build would fail instead of quietly changing behaviour. So the compiler is the main check. I'll still confirm that each bare name resolves to the same type the base class and the interface use.

Nothing at runtime should change. CallLateAllowed still maps NotDefined to Summation before comparing, and LowHighFlag still returns Value. A small test could pin that: with General set to Summation, NotDefined and Summation give True and every other value gives False. A second check is that LowHighFlag returns Value.